In the console host, typing "search" while the current screen is not the place search screen makes the host fail with a bare invalid cast error. It should instead report clearly that "search" only works on the place search screen, so the user can tell what went wrong.

The "search" case in the host's command handling casts viewModel straight to MapSearchViewModel and calls SetItems with Places.Search on the text after the word. If the top screen is anything else, the cast throws InvalidCastException. That message names types, not the mistake. The "do" case already uses the clearer pattern: an `as` conversion followed by `?? throw new InvalidOperationException` with a sentence a user can read. I'll follow the same pattern here, with the message "search is for the place search screen". That keeps the error style the same across commands, and probably lets whatever catches InvalidOperationException for "do" report this one the same way, though I still need to check what the caller does with it. The normal path does not change: the same Places.Search result still goes to SetItems. A test should run "search" on a non-search screen and expect that InvalidOperationException with that message. It should also confirm that on the search screen the list still fills.